The anti-slip code in StairAntiSlip has a single-use local, `gravity`, that only copies Physics.gravity one line before it is used. Inline it so the slide calculation reads directly. It is a small readability tidy-up alongside similar naming cleanups in the water and swimming scripts. Behaviour must stay exactly the same.

Right now StairAntiSlip stores Physics.gravity in a local called `gravity`. It then projects that onto the surface plane with Vector3.ProjectOnPlane against `normal` to get `slide`, and pushes the rigidbody by `-slide * antiSlipStrength` as an acceleration. The local adds nothing: it is read once, never changed, and sits between the comment about gravity on the slope and the worked 30-degree example. That makes the explanation read a little apart from the calculation it describes. Passing Physics.gravity straight into ProjectOnPlane keeps the math the same and brings the comment next to the line it explains.

Physics.gravity is read at the same point in the same frame, so the value is unchanged. The early return above and the AddForce call stay as they are. Nothing else refers to the local, so no other code needs updating. No new test is needed beyond a check that the slide force on a sloped surface is the same as before. At antiSlipStrength 1 it should still cancel the downhill part of gravity.